The digestion code is tied to the concrete FASTA transfer object, so the digest manager cannot hand back a FASTA in any other form. It should stop depending on that concrete type. The search engine test classes must still build and run, with each run's main search FASTA set from the digest manager as before.

In both test setups, the code takes the digest manager's FASTA and assigns it straight to run.mainSearchFasta. This happens before the search space is built, because the comment says the search space needs that FASTA. Once getFasta stops returning the concrete Fasta type (probably a base type or an interface), that assignment no longer compiles, because mainSearchFasta still expects a Fasta. One file on the digestion side also drops its using for the Fasta transfer object namespace, which points the same way.

I could widen the type of mainSearchFasta, but that would spread through every consumer of the run. An explicit cast to Fasta at these two call sites keeps the change local. The risk is that if the digest manager ever returns something other than a Fasta, the cast throws at runtime instead of failing to compile. A test should check that both paths still set mainSearchFasta to a Fasta before CreateSearchSpace runs. Other callers of getFasta probably need the same cast, and I still need to look for them.